Cancelling the open-file dialog from the File menu still goes on as if a file had been chosen, which can reset the sliders or send frames. Cancelling should change nothing: no slider moves and no frame goes out.

The load handler calls openFileDialog1.ShowDialog() and throws away the result. It then checks only that openFileDialog1.FileName is not null. That check tells me nothing about whether the user confirmed: FileName is probably an empty string or the last chosen name, not null, after a cancel. So a cancel falls into the try block and tries to read whatever name is there. I'll make the branch depend on ShowDialog() returning DialogResult.OK, and keep the null check. Watching for an empty FileName instead would miss the case where an earlier name is still in FileName.

The test helper Part.Menu always clicks AcceptButton on every modal, so it cannot cancel at all. I'll give it an accept parameter that defaults to true, and when it is false it clicks CancelButton instead. That leaves existing callers as they are. In Part004Tests, after setting vScrollBar6 to 1 and recording the frame count, the test cancels toolStripMenuItem2 and asserts the value is still 1 and Frames.Length is unchanged. Then it writes the bad file and checks the existing accepted "Error" path.